Reading a scanner log does not give back every GSCN scan cycle cleanly. When the last read from the file is shorter than the buffer, bytes left from the chunk before get split into records a second time. Records the splitter already holds can also be skipped or left unused. The cycles that are returned also lack the three sync status words, the UTC time of the cycle and a valid flag, even though all of these are read from the record. Every cycle should come back once, with those fields filled in.

The read loop calls fs.Read into resBytes and passes the whole buffer to log_split.AddLog, even when Read filled only part of it. On a short last chunk, the tail of the buffer still holds the previous chunk, and the splitter finds its GSCN headers again. The loop also starts each pass by reading a new chunk before it asks GetRec for a record. If the inner record loop exits before the splitter is drained (probably by returning a cycle to the caller), the next pass either reads another chunk first, or stops when Read returns nothing. In that second case the records still held by the splitter are never returned.

I will ask the splitter for a record first. A new chunk is read only when GetRec returns null, and the loop ends when Read returns zero or less. Before each read I clear the buffer with Array.Clear, so the unused tail is zeros and not stale data. I keep passing the full buffer instead of trimming it to the count Read returns, because the same pattern is used in the other reader loops, which get the same clearing. The zero tail may stick to the last record. The parser reads fields by position and by the point count, so this is probably harmless, but it needs a check.

In the parser, scd_syncSt1–3 are decoded but then dropped. I will store them, cast to Int32, in syncStatus1–3. I will set baseUtc to utcOf1stData plus (timeStamp − firstTimeStamp) milliseconds, and set valid to true just before the return. Tests should build a file of several GSCN records whose length leaves a short last chunk. They should check that each cycle appears exactly once and that the sync statuses match what was written. They should also check that valid is set and that baseUtc moves forward by the timestamp difference.